Several calendar helpers on WorldDate give wrong results. The day of the week does not advance by one at every month boundary, so weekday names drift as months pass. Snapping a date to the end of its month or year lands a day early, or a month early. Snapping backwards, such as to the beginning of the day or month, can send the date to a nonsense place instead of moving it back. Scheduling, such as monthly commitments and anything keyed to weekdays or month and year ends, relies on these helpers. All of them need to agree with the 12-month, 30-day calendar.

DayOfWeek builds the weekday from a year adjustment of Year times 3 and a month adjustment of Month minus 2, both taken modulo daysPerWeek, then adds Day minus 1. A 360-day year does shift the weekday by 3. A 30-day month, however, shifts it by 2, not 1. So the weekday does not advance across a month boundary. I'll make the month term ((Month - 1) * 2 - 1) modulo daysPerWeek. For month 1 this still gives -1, so the documented example (year 0, month 1, day 1 becomes 6) holds. The existing step that lifts results of 0 or below by a week still handles C#'s signed remainder. I'll add the 3-per-year and 2-per-month reasoning to the summary comment.

SetToEndOfMonth and SetToEndOfYear pass daysPerMonth - 1 and monthsPerYear - 1. Months and days are 1-based, so those land on day 29 or month 11. Hours and minutes are 0-based, so hoursPerDay - 1 and minutesPerHour - 1 are already right. Only the day and month arguments change, to daysPerMonth and monthsPerYear.

AddHours multiplies by minutesPerHour and casts to ulong. A negative float has no meaningful ulong value. According to the comment I'm adding, SetValuesDirectly steps back by passing negative hours, so the beginning-of-day and beginning-of-month snaps probably go wrong this way. Rather than change AddMinutes to take a signed type, I'll branch: for negative hours, negate and call SubtractMinutes. That keeps the same truncation of fractional minutes.

A test should walk the date forward one day at a time for a span longer than a year, checking that DayOfWeek always moves by exactly one. It should check that the month end lands on 30, 23:59, and that the year end is one minute before 1 January of the next year. It should also check that the beginning-of-day and beginning-of-month snaps land on the expected earlier dates.